In the post-processor code that derives the program name from the output stream, the local variable `awaFileStream` has an unclear name, and its comments are wrong: they speak of converting a "sourceString" and of the filename "of the source". The name and comments should describe the output file so readers aren't misled.

Right now `outputStream` is cast to a `FileStream` held in `awaFileStream`. Its `Name` goes into `outputPath`, and from that the code strips the extension and then the folder part to get `outputFileName`. The comment above this already explains that, so `C:\out\Plant1.st` gives `Plant1`. The prefix "awa" is unclear. The inline comments also describe a source string and source filename, but the stream here is the output. That mismatch can make someone think the name comes from the input file.

I only rename the local to `outputFileStream` and correct the two trailing comments. The cast, the `Substring` calls and the `LastIndexOf`/`LastIndexOfAny` logic stay the same, so behaviour does not change. That includes the existing cast-throws caveat for non-file streams. The variable is local to this block, so nothing else needs updating, and existing tests should pass unchanged.